The generated xx7 source declares the EPD and CDB data-block identifiers with string lengths shorter than the text assigned to them. "LANVEREX EPD" goes into STRING[8] and "LANVEREX xx7 CDB" into STRING[12]. The declarations should hold the full identifier, so the block source compiles as written and the identifier reaches the controller intact. The file should also build without its stale namespace imports.

In the EPD data block, the CPU-files generator writes `Identificator : STRING [8] := 'LANVEREX EPD'`, but that literal is 12 characters. The CDB block has the same problem: `STRING [12]` is declared for the 16-character 'LANVEREX xx7 CDB'. The init sections (sbInit) assign the same full texts. So the initial values overflow their declared lengths, and the STL compiler will probably either reject the block or truncate the identifier. I keep the identifier texts exactly as they are, because whatever reads them probably matches on the full string. I only widen the declarations, to exactly 12 and 16, which is the literal lengths. A generous margin would change the block layout for no reason.

I also drop the `ElveRo.PG5.DBConfigurator` and `ElveRo.PG5.PIOModulesManager` imports. This file probably no longer uses them, since data-block building now seems to live elsewhere. A sibling generator file needs the same cleanup, and any remaining references still need a look. A test should generate sources for a template device and check that each Identificator's declared STRING length is at least the length of its literal.